The sync code countdown on the cloud success window shows the wrong minutes. It reads five minutes too low, even going negative, while the seconds are right. Users need an accurate minutes-and-seconds count of how long their code remains valid.

In the update for `CloudButton`, while `syncSuccessWindow` is active, minutes and seconds come from the same value: 300 minus the seconds elapsed since `PlayerPrefs` "LBCloud_time". The seconds part treats "LBCloud_time" as the moment the code was issued. The minutes part then subtracts another 5 after dividing by 60. The comment above it claims the pref stores the expiry, so the value would be 300 plus the seconds left. That contradicts the seconds formula. With a fresh code, the minutes show 0 instead of 5, and later they go negative. The leave-the-window check that follows probably never sees both values at zero together.

The fix is to drop the extra 5 and correct the comment, so both values use one consistent reading of "LBCloud_time". I would not switch to storing the expiry instead, because the seconds math already assumes a start time. I still need to confirm that the code writing "LBCloud_time" stores the issue time from `GetDateTicksInSeconds`. A test should check that 125 seconds left displays as 2 minutes and 5 seconds, and that 300 seconds elapsed gives both values at zero.